In the main city, the hero models and the equip bubble above a hero stay on screen after the player leaves the city with the stage (mainline) button. They are created as loose root objects, so when the city goes away they remain floating over the chapter-select view. The heroes and the bubble should be part of the city: shown while the city is shown and gone once the player moves to chapter selection. The building-tap test for the city should also prove that they disappear when the stage button is pressed.

Today the mainline city code makes each hero with CSPrefabMgr.CreateCharacterModelObj, adds SCR_MainCitySolider, and calls AddBubble. When no bubble exists yet it makes the shared MainCityBubble with CSPrefabMgr.CreateGameObject. Neither object gets a parent, so both sit at the scene root. They keep showing after the city is hidden or replaced, which is why the heroes and the bubble leak into the chapter-select screen.

The simplest fix is to parent both objects to CSSceneMgr.f_MainCity right after they are created. Then they follow the city's lifetime and visibility, and I don't need separate cleanup code. The alternative is to hide or destroy the heroes and the bubble by hand when the stage button is pressed. That would need the same handling on every other way out of the city, so parenting is the better choice. I still need to check that f_MainCity is set before the heroes are built, because if it is null the new assignment will throw. I also need to check whether the soldier script depends on world positions that change once the object has a parent.

For the test, the hierarchy dump changes. Swordsman(Clone) and its MainCityBubble now appear one level deeper, so the expected indentation in J5 gains two spaces per line. I'll add a step that clicks Menu/MainlineBtn, waits, and shows again. In that dump SelectChapGrid should be present and neither Swordsman(Clone) nor MainCityBubble(Clone) should appear. The existing check that no exception occurs covers the new step too.